When a build file declares an editable string property with no value, the WinForm property grid fails instead of showing it. Such properties should appear in the grid with an empty text value so users can fill them in.

When building temp_prop_table, a property with no command-line override and a null grid_property.Value gets a default from Activator.CreateInstance on the type named by prop.ValueType. That works for value types like int or bool. It fails for System.String, because string has no parameterless constructor, so CreateInstance throws. Any string property without a value therefore breaks the grid.

I considered catching the exception, or using the default of the type. The default for a reference type is null, and null is the very case this branch is meant to replace with something the grid can edit. So I will special-case string and return string.Empty, and keep CreateInstance for every other type. The cast to object is not needed for the conditional expression to have a single type. Other reference types without parameterless constructors would still fail. They probably need a look later. The test should check that a string property with no value, such as "Note", comes out as string.Empty, and that "Version" still reads "2.5".